The scene that the tests drive does not yet behave like the shipped game in several places. The new-game dropdown dialog cannot be closed, and it neither slides in nor slides out. The More Games page pops up in place and never leaves the screen. All store slots sit on top of one another. Their boxes, new tag and lock have no readable text. The pets and back-tile lists are short, so the store picks the wrong slot as active. The gold-for-crystals and crystals-for-gold exchanges never appear in the normal categories. Level gold rewards are too high.

These should match the real game so that the store, menu and challenge tests can press their way through as a player would.

The dropdown dialog is built with `Dialog` and handed to the menu as `goDropdownDialog`, and nothing more is done with it. It has no close button, so the new-game question can only be answered with Yes or No. The rating question uses the same dialog, so it has the same limit. I want a `CloseDialogButton` on the dialog that sends `OnPopupClosed` to the dialog itself. The dialog should also slide with the same in and out clips as More Games, and its close button should let listeners hear `PopupClosed` when a player backs out. The More Games page gets those same slides. I also place it off screen at `OffScreen`, because otherwise it sits over the menu before it is ever shown. I update the header comment's button list so that whoever writes tests knows `CloseDialogButton` exists and where it lives.

In the store, every `PurchaseSlot` is created at the grid's origin. Any test that reads which slots are visible, or drags the grid, is meaningless while they are stacked. I lay the slots out in two rows with a column every 128 units. The x position is 64 + 128 × ((i−1)/2) and the y position alternates between 90 and −90, so the grid shows four columns at rest. To set the position inline I have `PurchaseSlot` return the slot it builds.

The tests read text rather than art, and that is also why `ActiveBox`, `ActiveBoxChecked`, `NewTag` and `Lock` get labels ("Use", "In use", "New!", "Locked"). `NewTag` and `Lock` keep their names, so `StoreSlotHelper`'s lookups by name should still find them. That is worth a check.

The pets list is the real bug. The store probably finds the active pet's slot by indexing the category with the pet's type. With only four entries, the index of Blue Dragon or Gold Dragon does not line up with `M3Pet.PetType`. I list every pet in the order of its type and move the `NewItem` flag to Blue Dragon's new index, 7. Gold Dragon leaves the list. The White Cat now carries the story-level-25 unlock (24, zero-based). The Green Dragon's text now says it is won in the village's last level. The back tiles get the same treatment: the missing types go in, in type order, and the new flag follows Flower Tiles to index 9. I still need to confirm the enum orders really match these lists, because an off-by-one here would silently mark the wrong slot as active.

The exchanges are built after the gold and crystal categories, so they cannot be appended to them. I build them first and add each as the last item of its category. They keep `otherInAppID` "kindle" and their swapped currency type. They gain badges ("10 crystals", "10,000 gold") that name what they cost. The kindle-only categories still hold just those items.

Level gold falls from 200 + 100·step + 400·stage to 150 + 50·step + 150·stage, probably to match the reward the real levels pay.

The tests should pin down several things. Pressing `CloseDialogButton` should hide the dialog without starting a game. The More Games page should start off screen and return there after OK. Slot positions should be two rows and four columns in view. The active pet's and back tile's slot should show "In use". Each exchange should sit last in its category and cost the other currency. The gold a level pays should follow the new formula.